Two macro features misbehave. First, when recording, releasing one key can erase the recorded presses of other keys. Only the presses of the key being released should be cleared. Second, uploading a macro from a text file corrupts the data when it contains a line starting with 03. Those lines take six bytes on the device, but each following record is placed as if every record took four, so it overwrites the tail of the longer one. The device then replays the wrong delays and keys. Both should produce the macro the user actually recorded or wrote.

In the recording path, once the last entry in MacroUIData is a key-up, the code walks backward and removes key-down entries. The condition pairs the entry's DownOrUp with dx.KeyOrDelay == D.KeyOrDelay. But dx is the last entry, not entry s. When the key-up just recorded matches D, that test is true for every index, so every key-down in the list is removed whatever its key. The comment above the loop says the same thing in its own wording, and it matches the bug rather than the intent.

The fix is to compare entry s's own KeyOrDelay with D's. The scan then drops only presses of the key being released, and presses of other keys survive. I keep the rest of the loop as it is: the backward walk, the Count > 0 guard, and reloading dx from the new last entry after each RemoveAt. I rewrite the comment so it describes the narrower rule. The loop body past the reload still needs a look to confirm how the index moves after a removal, because I am not changing that.

In the text-file upload, each record is written at 5 + i * 4. That holds only when every record is four bytes. An entry whose first column is 0x03 writes six bytes and adds 6 to macroLength. The next record, at i + 1, starts at 5 + (i + 1) * 4 and overwrites that record's last two bytes, which are column 2's little-endian pair, the delay.

macroLength already tracks exactly how many bytes have gone out. Using 5 + macroLength as the start of each record places records back to back, whatever mix of four- and six-byte entries appears. I prefer this to computing an offset from i plus a count of earlier 0x03 entries, which would duplicate what macroLength already holds. It would also be easy to desynchronise from the length written in the header. I need to confirm that macroLength starts at zero before the loop.

Because records no longer assume four bytes each, a file heavy in 0x03 lines now uses more of tempTB than i * 4 implied. I should check how tempTB is sized and whether anything bounds the total against the macro size, so a long file cannot write past the buffer. The four-byte branch's layout is unchanged: column 0 plus 0x80 times column 1, then 0x01, then column 2 little-endian. The header bytes at offsets 1 and 2 stay as they are.

For recording, a test should fill MacroUIData with alternating presses and releases of one key, near whatever limit triggers the pruning. It then records a press and release of a different key. Afterwards, the other key's presses must all remain, and the new key must appear only as its key-up. For upload, a test should write a small file mixing a 03 line with ordinary lines, upload it to a slot, and read the slot back. It should compare the exact bytes: the six-byte record followed directly by each four-byte record, with nothing overwritten. The length byte in the header should equal the real total.